The game's tests are thin where they matter most. The only spin test runs a deck of one Tree of Life, so it never checks how the round's summary lines report several different cards gained in one spin, each with its count and sprite. The setup that boots the game, picks the left card and swaps in a chosen deck lives inside that one test, so the card-rule tests that are coming cannot share it. The sound player has no coverage at all. I want a richer spin test, reusable deck setup and a sound test.

Today the spin test boots "_Preload", clicks "left", finds scr_deck on "scr_Deck", calls DeleteDeck, adds one Tree of Life from the scr_card_list on "_app", and runs a tenth of a second. With a single card the grid of 20 holds 19 blanks, the count is 5, and one summary line reads "+ 1   <sprite=5>" for the Seed the Tree plants. That proves one line works. It does not prove that different cards gained in one spin get separate lines, that repeats are counted together, or that the lines after the last used one stay unset.

The card-rule tests I am about to write in a separate class need exactly this setup: boot, pick, clear the deck, add named cards, settle. Copying those lines into each rule test would spread the boot sequence around, and every copy would need fixing if the start of the game changes. So I will lift the setup into a static helper on GameTests that takes card names as params and returns the deck. I will make it internal rather than private so the other class can reach it through a static using. It adds the cards in the order given, so the rule tests can rely on that order when they lay cards out.

With the helper, the spin test can afford a larger deck: two Trees of Life and a Moonlit Mountain under the same seed, 3. The grid then has 17 blanks. The per-slot labels should sum to 10, and "Round Value" and, after the counting delay, "Total Value" should both read "10". The summary should show "+ 1   <sprite=1>" in "Change 1", probably from the Mountain, then "+ 2   <sprite=5>" for the two Seeds, and "Change 3" should stay null. The deck grows from three cards to six. I check the three Change labels as one sequence so that order, grouping and the unused line are all pinned down together. The rest of the test stays as it is: the timing of the total, the missing "Pick Button" and the picker odds.

One edge case worries me for the rule tests more than for this one. scr_card_interactions works out the lower-left and left neighbours with conditions that subtract rows from the position. That only gives the right answer when rows and columns happen to line up, so on other grid shapes a card at the start of a row probably sees the end of the row above as a neighbour. I am fixing that condition to test position modulo columns. The new neighbour test on a 3 by 3 grid should pin down the fix: a Soldier must not reach an Occult that ends the row above or its own row. That test depends on the shared deck helper.

For sound, scr_play_sound on "Play Sound" offers PlaySound, PlaySoundAtVolume and PlaySoundAtHalfVolume. I expect each call to start a child AudioSource. A test that calls all three with one clip should find three sources under the object, with volumes 1, 0.25 and 0.5 in call order, each holding that clip and playing. Comparing the volumes as an ordered sequence also checks that every call adds its own source and none is reused.

The test should therefore pin down the exact blank count, the sum, the displayed totals, the ordered Change lines including the null third line, the deck size, and the three volumes with their clip and playing state. Exact values catch regressions that a loose check would miss.